PromoIcon2's promo-feed handling carries redundant noise. It has throwaway local copies of the XmlNodeList before iterating, explicit casts to double where the conversion is already implicit, and ToString() calls on values that are already strings. This makes the code harder to read and review. It should be tidied with no change in behaviour. The same cleanup is being applied across the other cross-promo and mission scripts.

In ProcessGamesCount and ProcessGames, the incoming nodes parameter is copied into a local xmlNodeList and then iterated. The copy adds nothing, so the foreach can run over nodes directly. pickGame is a double, and both countAds and the Convert.ToInt16 result are integral. The (double) casts in the less-than comparison and the equality check are therefore implicit conversions C# already performs, and dropping them keeps the exact same comparison semantics. Application.identifier and thumbURL are strings already, so calling ToString() on them is redundant. String concatenation and Contains take the string as-is.

One edge case: ToString() on a null string would throw, and without it a null thumbURL just concatenates as empty. InnerText never returns null, so in practice nothing changes. The logic stays the same in every other respect: the wrap of pickGame back to 1.0, the "zalrefen icon name matched" early return that restarts Start, and the setThumb coroutine. I'm applying the same pattern to the matching code in CrossPromo, ZalrefenServerAds, MissionAI and ProgressBar so the scripts stay consistent. There is no new behaviour to test. A check that a feed cycles pickGame through the ids and skips the entry whose link contains the app identifier would confirm nothing regressed.